The world map tests check twice that the scroll bar tracks the camera: once in normal use and once after the scroll bar is disabled and re-enabled. Both tests open the map and repeat the same setup. I want one test that covers both cases, so the suite is shorter and easier to maintain.

Right now `TheScrollBarFollowsTheCamera` opens map 0 and moves the Main Camera to y=500, then expects the scroll bar at y=0. It then moves the camera to y=1000 and expects y=200. `TheScrollBarFollowsTheCameraAgainOnceReenabled` opens the same map again. It caches `scrollBar`, deactivates it, waits, and reactivates it before its own checks. Opening the map twice for what is really one scenario adds setup cost and duplicates the code. I'll fold the plain-following check into the re-enable test: set the camera to y=500, wait, and assert y=0 before the scroll bar is disabled. That way the test proves the bar tracked the camera both before and after the toggle.

The merged test asserts through the cached `scrollBar` reference rather than a fresh `GameObject.Find`. Find probably can't locate an inactive object, and a single reference also keeps the test consistent. I'm dropping the 1000→200 assertion from the first test. I still need to check that the remaining part of the re-enable test moves the camera to a position that gives a non-zero scroll bar value. Otherwise the mapping beyond the origin loses coverage. The name changes to `TheScrollBarFollowsTheCameraAlsoOnceReenabled` because the test now covers both phases.